The memory operation dialogs catch exceptions with an unqualified `Exception` in their event handlers and in the positioning code. The name probably no longer resolves cleanly to the framework base exception type in this namespace, so the handlers risk failing to build or catching something narrower than intended. Every one of these handlers should keep catching any exception and passing it to `MemoryOperationMessage.Instance.ShowMessage`. The dialogs should behave as before: a failure is reported, the close, cancel and update paths keep their current behaviour, and positioning still falls back to the default position.

Today each handler in this dialog has the same shape. It sets `Left` and `Top` from the parent bounds, sets `DialogResult` to Cancel and closes, or toggles `TagetFileComboBox.Enabled`, all inside a try block. A `catch (Exception ex)` then hands the error to `MemoryOperationMessage.Instance.ShowMessage`. The intent is plainly a catch-all: the comment in the positioning handler says a failure there is only reported and the dialog still opens at its default position. That only holds if `Exception` means the framework base type.

The sibling dialogs in the same namespace are getting the same treatment. One of them is also gaining namespace-scoped aliases for `StringID` and `ProjectInfo`, with a comment that `Resource.Common`'s `StringID` holds the IDs as ints. That suggests the imports in this namespace bring in same-named types from more than one place. My guess is that `Exception` has become ambiguous in the same way, or would bind to a project type. Either a build error or a narrower catch would be bad, because a narrower catch would let real failures escape a UI event handler.

The code suggests another route: a namespace-level alias such as `using Exception = System.Exception;`, in the same style as the `StringID` and `ProjectInfo` aliases. I prefer writing `System.Exception` in each catch. It is explicit at the point of use, it does not depend on which usings a given file carries, and a reviewer sees the intended type without scrolling to the top. The edit is mechanical and touches only the catch type, so the try bodies, the `ShowMessage` calls and the variable names (`ex` here, `err` in the main dialog) stay as they are.

Other code still needs a look. Any `throw new Exception(...)`, `is Exception` check or `Exception` parameter in these files and in the other memory operation dialogs could hit the same resolution problem, so I should search the whole namespace rather than only the dialogs I already have in mind. For testing, the first check is that the project builds with no ambiguity errors. Beyond that, a test should force an exception inside one of these handlers and confirm it still reaches `ShowMessage` instead of propagating. For the positioning handler, it should also confirm the dialog still opens at its default position.